The straight-stairs command does not line up with the rest of the favourites code. Its favourite collection and change notifier refer to different types than the panels and bindings use. The change messages it reacts to (flight length, gradient limits, stringer profiles, construction height and mode, first and second stringer, selected preset, stringer material, undercutting) are not tied to real message types. Its two picked objects cannot represent "nothing picked yet". The command should agree with its sibling files on these types, resolve every message it handles, and keep an empty selection distinct from a real one.

Right now the command aliases FavoriteCollection to Stairs.Favorites.StraightStairs and EventBus to A.ChangeNotifier. The bindings and panels that work with it now use L.FavoriteCollection and A.EventBus. The binding base even gains an overload that turns a StraightStairs into a FavoriteCollection with an `as` cast, so the two are separate types and the command's alias is plainly wrong. I retarget both aliases to match. I drop the FavoriteContext alias to Stairs.Favorites.IApplier, because the preset panel now names FavoriteContext unqualified. The command should probably pick up the same type through its namespace imports, but I still need to check that the name resolves unambiguously. I add Formatter as a.Formatter, the way the panels do.

The message handlers use short names: ko, kp, kj, kM, kk, kL, kl, kK, Lz, lA and kI. I bind each one to its type with an alias rather than renaming every use site, which keeps the handler bodies untouched. The first and second stringer messages resolve to k.PrimaryFlightMessage and k.SecondaryFlightMessage, the same types the other panel now imports. I'll write a comment next to these aliases saying which message means what, because the short names say nothing on their own.

I make primaryObjectId and secondaryObjectId nullable. A default ObjectId cannot tell "not picked" apart from a real object. After this, every read needs a look. Comparisons, lookups and places that pass the id on must go through HasValue or Value, and resets should assign null. A test should check three things. A freshly started command with nothing picked must not act on either id. Picking a beam must set the right slot. Each message type must still reach its handler, particularly a reset of the construction mode and a change of side.